The CM-2600d sensor's IPR (read) and IPS (write) commands scale the L, C and H weighting coefficients of the colour-difference parameters wrongly. The device sends these in hundredths, so "000100" should mean 1.00. Reading and writing must both use that scale, or ΔE00 and similar settings come out wrong.

Both the IPR and IPS commands declare parameterL, parameterC and parameterH as PoweredFloatCommandParameter(6, -2). The field width of 6 is right. The second argument sets the decimal scaling, and with -2 a field of "000100" does not come back as 1.00. This probably means the class reads the power with the opposite sign from the one the authors assumed here. I'll check its convention and any other places that use it. Changing that class would shift every other parameter built on it, so the safer fix is to pass 2 in these six declarations.

The fix has to cover both directions together. If only IPR changes, a value read and then written back through IPS would be rescaled. In the existing core test that creates the Delta_E00 collection, I'll cast the result to CalcColorParameterCollection and assert that the H coefficient is exactly 1.0. The expected IPR write "IPR,1,0,1" stays the same. A comment will note the hundredths convention.